The daily chart for the standalone (独立系) system builds its data lists under names and comments that say selling (売電) and buying (買電) power. In fact it plots generated energy (発電電力量) and consumed energy (消費電力量), and it labels the bars 発電 and 消費. The mismatch misleads anyone who reads or extends the chart code, and it invites mixing this graph up with the grid-tied selling/buying charts. The list names and comments should describe generation and consumption. The chart's output and behaviour must not change.

Right now the method makes two PointPairList objects, lListSellingKw and lListBuyingKw, with comments reading 売電 and 買電. It then fills them from the `独立系日間実績` rows for the month. The first list gets 発電電力量/1000.0 for each 日. The second gets the negated 消費電力量/1000.0, and only when checkBox日照時間と発電量 is unchecked. The lists go to lPane.AddBar as "発電" in yellow and "消費" in sky blue, with the overlay bar type. So the data, legends and colours all mean generation and consumption, and only the identifiers and comments still speak of selling and buying. That wording was probably carried over from a grid-tied chart.

The fix is a plain rename. I'm making the identifiers lListGenerationKw and lListConsumptionKw and changing the comments to 発電 and 消費. I'm keeping the Kw suffix for consistency with the existing naming, even though the values are really kWh energy, as the comment about dividing by 1000.0 says. Another option would be to reuse a grid-tied chart's list-building path, but the data source and the sunshine-mode condition differ, so that is not worth it for a naming problem. Both variables are local to this method, so every reference is in the fill loop and the AddBar calls. I'll check the rest of the method for any leftover uses of the old names.

Behaviour must stay exactly the same. Days with no row still get no bar. Consumption is still negated so it hangs below the axis. It is still left out in sunshine mode. A quick check is that the chart for a sample month looks identical before and after, with the checkbox both on and off.